The Centauri7 shop-mission test fails now and then. It expects the Gunslinger dive to end with a silver award every time. But an enemy group's make-up is unseeded, so a run can also close on gold, and on a rare run early on bronze. The test should pass on every legitimate outcome of that dive and stop failing by chance.

In TheShopMissionsLendTheirModForTheirDiveWhateverTheStashHolds, the Centauri7 part scripts a Vertical axis pulse every 35 frames from 200 up to 1600. It presses Escape at 1610, reads the screen at 1640, and then asserts that "image on: silverGet\n" appears. The comment already admits that group make-up is unseeded and can bring gold. The real gap is the low end: a run that stops early on bronze fails the silver assertion. Seeding the groups or lengthening the script would touch game code or timing, and the test only means to show that the lent mod earns an award. So I lower the floor to bronze.

Asserting bronzeGet only works if a higher medal run still prints "image on: bronzeGet". That probably holds if the award screen turns each tier's image on in sequence, but I still need to look at how the screen reports awards before I rely on it. I will also reword the comment to give the real spread: mostly silver, at times gold, now and then bronze. The Loki7 part stays as it is.